The test helpers cannot yet drive the registry-monitoring features end to end. Tests need three things they lack today. They need to make a registry change that comes from a process other than the test. They need to wait for a dialog that pops up on its own when monitoring notices a change. They need to look inside a dialog before the existing auto-close helper closes it. Without these, the monitor's change event and the change-details flow in the main form go untested. Registry changes under the current user should come from a real separate process.

`CloseWhenShown<T>` hooks `Application.Idle`, scans `Application.OpenForms` for the first form of type T, unhooks itself and closes that form. Its comment says it closes "each" dialog of type T, but the handler removes itself after the first one, so the comment is wrong. It also gives the caller no way to inspect the dialog. I'll add an optional `Action<T>` that receives the form just before `Close`. Existing callers keep working, and the comment will say "the next" dialog.

For change details the dialog is not modal from the test's view; it appears whenever the monitor fires. So I need a loop that runs `Application.DoEvents`, checks `OpenForms` for a T, sleeps 50 ms between passes and gives up after a number of seconds. Returning null on timeout is deliberate: a test can use the same call to assert that the dialog did not come back after Deny.

The monitor is meant to catch changes made by other programs. A write from the test process itself would probably not prove that. Rather than build a helper executable, I'll write a throwaway script to a temp file and run it with Mono's `csharp` shell. The script opens the subkey under the current user as `key`, runs the caller's statements and closes the key. It uses no shell execute, throws if the exit code is nonzero, and deletes the script in `finally`. This needs `csharp` on the PATH. The subkey goes into a verbatim string, so backslashes are fine but a double quote would break it; test key paths don't contain one. Tests should pin down that a write from outside raises the event with the monitor as sender, that nothing is raised after `Stop`, and that a new Run value opens a change-details dialog naming it.